When a project is fetched from a remote machine in the offline host, the code treats the value in the remote list's project column as if it were the machine's IP address. As a result, the comments and variable naming say the local .lrp file is named after the IP, which misleads anyone maintaining this path. The code should state plainly that the fetched file, the low-storage warning and the copy status message all use the remote project's name, so the intent is clear and future edits don't pass an IP where a project name belongs.

In the fetch routine I take a value from `transferData.RemoteItem.SubItems[RemoteColumnIndex.PROJECT].Text` and store it in a local called `remoteIP`. That value becomes the base name of `compressedProjectPath` under `m_ProjectPath` with an ".lrp" extension. It is also the argument to string 5328 in the low-storage warning and the first argument to string 5145 in the status text shown while files are copied from flash to the temp folder. The comment above the path says the local file is named after the machine's IP. The column index is PROJECT, though, so what actually flows through is the remote project name. The name and the comment are wrong even though the value is correct.

I'm fixing this with a rename to `remoteProjectName` and a corrected comment. Nothing else changes. Switching to a real IP, for example from the `RemoteMachineInfo` in the item's Tag, would change the file names users see and what the messages display. That is a behaviour change I don't want. The remark that `GetProjectAlreadyExists` may replace the name still holds, so I keep it.

Because the local is used only inside this method, the rename stays within this file. Strings 5328 and 5145 probably already describe a project rather than an address, but their resource text still needs a look. If the wording says "IP", that text should change too. Any test should pin down that the fetched .lrp is named after the project column's text and that both messages format with that same value. Those results should be the same before and after the rename.